Several test classes each carry their own private copy of the same helpers: building an area from a box collider, loading a scene, clicking, stepping frames until a condition holds. The copies are drifting apart. I want one shared set of these helpers that every test class uses, so behaviour stays consistent and new tests do not copy them again.

StagePlayTests has a private MakeArea that makes a GameObject named "area", parents it to an optional Transform, and sets its localPosition and localScale. It then adds an Area and wires a BoxCollider into it through Scenes.Set. StagePiecesTests has nearly the same helper, except it sets world position and takes no parent. SdkJobsTests has its own Load, Click and Until. I'm moving all of these into a shared static class, TestSetup, next to TestServer, and each test class will bring it in with a using static directive. That way call sites stay the same and don't need a class prefix, which a plain utility class would force.

The shared MakeArea keeps the parent-aware localPosition form. With no parent, localPosition equals world position, so StagePiecesTests should behave the same, though I'll confirm it still passes. The shared Until gives up after at most 100 frames and no longer sleeps between them. SdkJobsTests waits on server replies, so its Until runs probably need a re-check. Its Click will also go through Program.Click instead of SendMessage("OnClick").